Other parts of the game need to buy mikcash through the platform store, but the store component can only start the store. It has no way to ask for a purchase, to resume a purchase left pending, or to tell the rest of the game that mikcash was bought. Nothing may count as bought before the store is ready and the purchase is paid.

Today IAP_Controller does two things. InitStore starts the store once per run by setting _initializing and calling UnityPurchasing.Initialize with a fresh ConfigurationBuilder. As the class comment says, the mobile store counts as ready only after it has answered, which Globals.General.STORE_READY_MOBILE records. There is no entry point for a purchase and no way to report one, so shop code has nothing to call and nothing to listen to. I am adding a Purchase(productId) method, an InitPendingPurchase method, and an OnMikcashBoughtEvent carrying an int.

When the store isn't ready, Purchase should not queue the request or report success. It should log that the product was not bought and call InitStore, so the player can try again once the store answers. Because InitStore asks only once per run, repeated taps should probably not start it again, though I still need to check how its guard behaves. A purchase left "purchase_pending" is finished by the store itself once it is ready, so InitPendingPurchase only has to make sure the store is started. I am updating the class comment to say the event fires only for a purchase the store has paid. A test should check that calling Purchase before the store is ready never raises OnMikcashBoughtEvent and only starts initialization.